Email files with upper-case extensions such as ".EML" are skipped when a folder is scanned. Each folder's count also includes files from every folder below it, so totals are inflated. Each folder should count only its own .eml/.emlx files, whatever the letter case.

Right now GetFiles calls Directory.GetFiles with SearchOption.AllDirectories and then keeps paths that end in ".eml" or ".emlx" using the default culture-sensitive comparison. That misses "Message.EML", and it pulls in files from all nested subfolders. The caller that walks folder items calls GetFiles on each folderItem.DirectoryPath and takes the length as the count. Since subfolders get entries of their own, a deep search counts the same file once in its own folder and again in every folder above it. The fix is to switch to TopDirectoryOnly and pass StringComparison.OrdinalIgnoreCase to both EndsWith checks. Lower-casing the path first would also work, but it allocates and reads worse.

The same helper exists in a second file, so I'm changing both and keeping their comments in step. That includes the comment at the counting call site. Tests should check that ".EML" and ".Emlx" files are counted and that a file in a subfolder is not counted for its parent. I should also check whether anything else relied on the recursive listing. Any caller that wanted the whole tree would probably need its own walk.